The proxy handler's request dispatcher and its helper methods are hard to read and review. Locals carry meaningless names like str6, str10, num2 and num8. A return code is called clientId. A sleep interval is written as a hex literal. Anyone checking which request parameter feeds which argument of a freeze, control or order call has to trace it by hand, which makes mistakes in money- and account-affecting paths easy to miss. I want the names in this handler to say what each value is, with every action's behaviour, parameters and responses left exactly as they are today.

ProcessRequest reads the action from the request and switches on it. Each case pulls a few request values into locals named like str10, str11, str17 or str19, validates them with PageValidate.IsNumber or IsNumberSign, converts them, and passes them to a helper. The helpers are FreezeGameUser, UserGameControl, GameRoomLevelControl, GameRoomControl and OrderManage. The numbered names say nothing about which value is the user id, the operate flag, the room id or the bank password. The same number sometimes means different things in different cases: str19 is the game level in "ordermanage" and the order id in "gameroomcontrol". That makes the mapping from request to call hard to check.

My plan is a pure rename with no change in behaviour. The switch variable becomes action. Request strings get names tied to their source, such as uid, operateStr, roomIdStr, gameLevelStr, controlValueStr, bankPassword and orderIdStr. Converted values get the names of the parameters they feed: proxyId, userId, operate, controlValue, roomId, gameLevel. Every host address becomes ip. Each case body is its own braced block, so reusing uid, ip, proxyId and userId in several cases is legal C#. None of them clashes with action, the only local in the enclosing scope. "unfreeze" already used proxyId and userId, so this mostly aligns the other cases with it.

In UserGameControl the integer returned by members.UserGameControl is called clientId, but it is compared against 0 as a status code. I will rename it result. The same applies to num in OrderManage and OrderCancel, which holds the outcome of DealWithPayOrder and is written straight to the response. The two Thread.Sleep(0x3e8) calls become Thread.Sleep(1000), which is the same value written in decimal. Related handlers and pages in the project get the same treatment in the same pass, so naming stays consistent. One example is the BLL instances that were confusingly named proxyOperate and proxyLimit.

I am deliberately not touching anything a caller depends on. The action strings, the request keys ("userid", "operate", "account", "roomid", "gamelevel", "controlvalue", "orderid", "bankpassword") and the response values stay as they are. The response values are "1"/"0" from UserGameControl and the raw integer from OrderManage and OrderCancel. Some case labels don't obviously match the helpers they call. For example, "ordermanage" calls GameRoomLevelControl and "gameroomcontrol" calls OrderManage. The placeholders in OrderManage's first ErrorFormat call also don't line up with its argument array. Both are worth a separate look. Folding them into a rename would hide a behaviour change inside a cosmetic one.

The risk in a rename like this is swapping two arguments, for example passing controlValue where userId belongs, or reading from the wrong request key. I will check each call site against the helper's signature. FreezeGameUser takes proxy, user, operate and ip. UserGameControl takes sender, uid, controlValue and ip. GameRoomLevelControl takes roomId and gameLevel. GameRoomControl takes roomId and controlVal. OrderManage takes bankpassword, orderid, status and ip. I also need to confirm that each converted value still comes from the same request key as before. The int and long conversions must stay as they are: controlValue stays long and goes through Convert.ToInt64.

A test should check that each action still produces the same downstream call with the same arguments for a given request. It should also confirm that invalid numeric input still skips the call, and that the response body is unchanged. That means "1" or "0" for unfreeze, and the DealWithPayOrder result, or -1 on a bank password mismatch, for the order paths. Beyond that, a clean build is the main signal, since the change should not alter compiled behaviour.